The sync uploader classes name their local SqlConnection variable "SqlConnection", the same as its type, which makes the data-access code hard to read and easy to misread. The JSON responses get a pointless ToString() call on a string, and the public ADD wrappers hold the result in a temporary variable before returning it. The code should read cleanly and consistently across the uploader classes, with behaviour left exactly as it is.

In AddNewUser the local connection is declared as "SqlConnection SqlConnection". Every later Open and Close call and the cmd.Connection assignment then reads like a reference to the type, not the instance. I'll rename it to camel-case sqlConnection everywhere it's used in the method, including the Close in the SqlException catch. The same pattern appears in AddNewFYear, GetCID, AddNewCompany and ReadNewTableData, so I'm applying the same rename there to keep the classes uniform. I'm not moving to using blocks or restructuring the try/catch. That would change connection lifetime and failure paths, and I want this to be a behaviour-neutral cleanup.

streamReader.ReadToEnd() already returns a string, so the ToString() call before DeserializeObject is dead weight and can go. ADD just forwards to AddNewUser, so it can return the call directly instead of going through the "updated" local. In the check uploader, the DataTable that is created and then immediately overwritten by ReadNewTableData can collapse into a single declaration. Nothing observable should change: the query text, the Persian log messages, and the false return on SqlException all stay the same. A test doesn't need new assertions. Existing behaviour around ADD's return value and the null-DataTable early return should still hold, and the main check is that the project compiles with no remaining references to the old variable name.